CreateIndependent fetches the occurrence's source document twice: once to read its path and again later to save a copy. Tidy this so the document is retrieved and cast once and reused, making the method easier to read with no change in behaviour.

Right now CreateIndependent reads occurrence.Definition.Document, casts it to Document and takes FullFileName to build sourcePath. A few lines later, after checking whether newPath already exists, it reads and casts the same property again into `source` so it can call SaveAs. Nothing happens between the two reads that would change which document the occurrence points to. Only File.Exists and path building come in between, and the early throw makes no Inventor calls. So the second lookup is redundant COM traffic and a duplicated cast that a reader has to check against the first.

I'll declare `source` once at the top, take sourcePath from source.FullFileName, and keep using that variable for SaveAs(newPath, true) before occurrence.Replace. The order of the checks and the exception message stay as they are. The only observable difference is that the definition is read once instead of twice. A test should confirm the copy still lands in the source folder under the new name with the source's extension, and that the same error still appears when that file already exists.